The component class caches two sensor predicates in public static fields named `_ComponentSensorFunc1` and `_ComponentSensorFunc5`. The names say nothing about what each delegate tests, so readers have to find the lambda to learn its meaning. Give these cached filters names that describe their conditions. Nothing about which sensors get selected or counted should change.

Two methods lazily build a predicate the first time they run and keep it in a static field. One filters `arrSensor` to the sensors where `IsDeMine()` is true and returns them as a list. The other calls `GetSensorArr()` and reports whether any sensor has `CanBeActive()` false. The fields are called `_ComponentSensorFunc1` and `_ComponentSensorFunc5`. It is unclear where those numbers come from, and they carry no meaning. I'll rename them `_IsDeMineFunc` and `_CannotBeActiveFunc`. The second name follows the negated lambda, so the field reads the same way the condition does.

I could drop the caching and pass the lambdas straight to `Where`, since C# already caches non-capturing lambdas. I'm keeping the structure as it is, though. This should be a pure rename that is easy to review and cannot change behavior. Each method's declaration, null check, assignment and read must all switch to the new name together. Both fields are public static, so other files might refer to them. A project-wide search still needs doing before the rename is safe. A test should confirm that the de-mine list and the "any inactive sensor" answer match what they were before, including on a second call, when the cached delegate is reused.